The main screen's hero display can fall out of step with the active team. It should always show the members of the last-used team. That covers two paths: editing a team after opening the team window from the hero list, and switching teams after opening it from the main screen's team button. Both paths should also keep the server and the client's own hero data agreed on party membership. If they disagree, players see the wrong heroes on the main screen after organising teams, which is confusing and looks like lost edits.

There are two routes into TeamWnd: m_HeroEditTeamBtn on the hero list and m_TeamButton on the main screen. On both, paging with m_RightPage or m_LeftPage changes player.LastUseParty. Placing a hero into a slot updates acParty on the server. What I need to confirm is that GData.PlayerParams.m_Heros gets the same acParty values. I also need MainScreenControll.g_Instance.m_MainHeroSDs to be rebuilt from the party that is now active. The likely cause is that the main screen refreshes only on one of these routes, or reads a stale party index. I'll trace where m_MainHeroSDs is populated and where LastUseParty changes, and have both routes go through the same refresh point. The alternative is patching each button handler separately, which is easy to miss the next time someone adds an entry point.

Edge cases: the page being switched to may be empty, in which case a popup asks "This team is empty. Go to another team?". Confirming it must still leave the main screen matching the party that ends up active. A hero moved into party 2 must not disturb another hero's slot there, so hero 1001 keeps acParty[1] at 0. The refresh should also run when TeamWnd closes through m_DisAbleObj6.

The test follows the whole flow. It opens team edit from the hero list, pages to party 2 and puts hero 1002 in the first slot. It then checks the server and client acParty, and that the main screen shows only 1002. After that it closes the window, reopens it from the main screen, pages left and confirms the empty-team popup. Finally it asserts that the main screen hero count equals the number of server heroes with a nonzero acParty[0].